The heat-registrations view model exposes its heat and registration as public properties named `_wodHeat` and `_registration`. The underscore form looks like a private field, so the public surface is confusing to read and use. Its constructor parameter is spelled `wODHeat`, and the control that builds it uses the same odd spelling. A sibling heats view model also has a local named `_heats`. Please bring these names in line with normal C# conventions: PascalCase for public properties and camelCase for parameters and locals. Behaviour, including the two loading modes, must stay exactly as it is.

Today the view model declares `public WODHeat _wodHeat { get; set; }` and `public EventRegistration _registration { get; set; }` next to a properly named `Wod` property. The constructor takes `WODHeat wODHeat`. It stores the heat, calls `SetScoreItems(wod)` on it and sets `PageTitle` to the heat's name. If a registration is passed, it overwrites the title with "Results" and stores the registration. The load command then checks the heat property to choose heat mode; otherwise it reads `_registration.EventRegistrationId.Value` to fetch scores. `GetScores` reads the same property. None of this is broken. The problem is only that the names look like backing fields while being public, and the parameter casing is inconsistent.

I plan to rename the properties to `WodHeat` and `Registration`, matching `Wod`, and the parameter to `wodHeat`. One alternative would be to make them real private fields with underscores. They are public auto-properties, though, and something may bind to or read them, so narrowing their visibility could break callers. Keeping them public with conventional names is the smaller step. I should still search the XAML and other code for bindings to `_wodHeat` or `_registration`. A string binding would not fail at compile time; it would just silently stop showing data. The comment's reference to `Registration` and the `WodHeat` type name don't clash, because the property type is `WODHeat`.

Other places need updating too. The control's constructor passes the heat through, so its `wODHeat` parameter becomes `wodHeat`. Callers using named arguments with the old spelling would break, so I need to check for those. In the heats view model, the local `_heats` becomes `heats`. It only feeds the ordering by `DateTime` then `Number`, so that is purely cosmetic.

Behaviour must stay identical in every case. A wod given together with a registration still ends up titled "Results" but loads heat mode. A null registration with no heat still throws when `EventRegistrationId` is read, and lands in the catch with its toast. I won't fix that here. A test should pin down both modes: with a wod and heat, the list equals the heat's `WODHeatEventRigistrations` and the title is the heat name. With only a registration, the title is "Results" and the rows are flagged `ShowWodName`. Any XAML bindings to the renamed properties should resolve.